Report headers and footers need to show the configured description and footer text, but these are stored as RTF. Printed as they are, they would show control words and braces. Reports should print just the readable text, with one line per paragraph.

Right now this helper only goes one way. GetFormatGlobalDescription wraps a description in a fixed RTF envelope: \rtf1, \ansi, \deff0, an Arial font table and \fs20. Nothing turns stored RTF back into text. The new report base prints Description and DescriptionReportFooter through plain XRLabels, and it cancels a label when its text is empty. So it needs a static converter it can call from BeforePrint. I'd rather not create a RichTextBox for this. Reports probably run alongside a BackgroundWorker, and a handful of regexes is enough for the simple RTF we write ourselves.

The order of the steps matters. First I drop the font table, including its nested group. Then each \par becomes a newline. Then I strip lowercase control words, with an optional signed number and trailing space. Then I remove unescaped braces, and last I unescape \{, \} and \\. Null or empty input gives an empty string, so an empty description suppresses its label. Hex escapes like \'e9 and uppercase control words are not handled. Tests should check that GetFormatGlobalDescription output comes back as the original text, that \par splits lines, that escaped braces and backslashes survive, and that null gives an empty string.